When a Cscs model has an empty hash, the validity check falls back to looking up its field file by file name. That lookup currently uses the model's bare file name rather than its full resolved path. As a result, models whose files do exist can be reported as missing, with a warning, and rejected. The fallback should find existing files correctly.

Two validation methods share the same fallback. When `cscsModel.Hash` is null or empty, the comment says the check should be based on the full Cscs model file name. Both methods, though, pass `cscsModel.FileName` straight to `TryGetCscsFieldFileInfo`. If that name is relative or short, the lookup probably fails, and the method logs `Literal(12)` and returns false even though the file is present.

The fix is to resolve the name first with the existing helper `GetExistingCscsModelFullFileName`, at both call sites, so the two methods stay consistent. I would rather not change `TryGetCscsFieldFileInfo` itself, because other callers may already pass full paths. The warning still logs `cscsModel.FileName`, which keeps the message readable. I still need to check what the helper returns when no file exists, probably null or the input unchanged, and confirm that `TryGetCscsFieldFileInfo` then returns false rather than throwing. A test should cover a model with an empty hash and a relative file name that exists (accepted), and one whose file is absent (warned and rejected).